The test suite for the CNC API only shows that calls don't throw. It does not show that the backend remembers anything. Today the tests pin placeholder values:
- an assigned main program reads back as an empty string
- override getters return zero after overrides are set
- the operation-log reader returns nothing after entries are posted and flushed
- changing the mode is never checked against the reported mode or any notification

I want these tests to prove round trips: written values read back, mode changes are reported and announced, and posted log entries can be read locally and over a remote link.

Right now several assertions in these tests codify "nothing happens". After `Cnc.AssignMainProgram(2, "O1234.nc", 0, 1)` the test expects `Cnc.State.MainProgram(2)` to be "". After setting jog, spindle and rapid overrides it expects every getter to return 0. After `OPLogPost` and `OPLogFlush` it expects `reader.ReadNext(2)` to be empty and `ReadCount` to be 0. `SWP.Mode = 4` is set in the middle of a list of calls, and nothing checks it. These tests would pass against a backend that drops every write, so they protect nothing.

For main programs, I assign two different channels, 2 and 3, with different file names and assert both at once. One channel alone would not catch a backend that keeps a single global slot instead of per-channel storage.

For the mode, I move the `SWP.Mode = 4` write into the reset test. That test already subscribes to `OnResetHappen` and polls with `Await`. I add an `OnCncModeChanged` handler with its own counter and wait until both counters are positive, since the notifications probably arrive asynchronously. Then I check `State.CncMode` equals mode 4. I switch to mode 2 and check again, so the test can't pass on a value that just happens to stay put. Both handlers must be removed in the finally block so later tests aren't affected. Once the write moves here, it has to come out of the later block, or the mode would be changed twice with no check.

For overrides, the test sets rapid travel to 25 and spindle to 80, and I assert exactly those values. The feedrate override getter drops out of the assertion. Nothing in this test sets it, so asserting a value for it would only pin a default again. I'm leaving the jog override unasserted because no matching getter is used here.

The operation log needs the most care. Other tests in the run may also post entries, so I can't assume the reader sees only mine. I post two distinct entries, flush, and read up to 256 in one call. I then assert `ReadCount` equals the returned length, which ties the counter to what was actually delivered. Only the last two entries are compared, by ID and data. A following `ReadNext(2)` must come back empty, which shows the reader advanced past what it returned. This uses `Skip` and `SelectMany`, so I need to confirm that System.Linq is in scope for this file.

The remote test gets the same treatment. It posts an entry through `RemoteCnc.OPLogPost` over the link and asserts that the last entry read back has that ID. That file needs a `using System.Linq` for `Last()`. In the use-time test I add checks that `NoLimit` is false and `TimeRemain` is 0, next to the existing `Status` check. This only pins down the default state those properties report in this environment and says nothing about how they're computed. Beyond the tests, the backend behind these calls probably has to store and return these values. That part still needs a look to see where the state lives.